When a sprite switches to a different animation, its first frame can be skipped or cut short. The new animation's step timer still holds the time it last ran, so once that is older than its delay, the frame moves on right after the switch. A newly chosen animation should start on its first frame and hold that frame for its full delay, like any other frame.

In `mt`, a change of the wanted animation (+4 against the current one at +72) stores the new index and calls `SetFrame(_this, 0)`. Nothing touches that animation's last-step stamp at Animation+4. The step check that follows compares the sprite's current tick at +0 minus Animation+4 against the delay at Animation+0. For an animation that has not run in a while, or never ran, that gap is usually already at least the delay. The frame then moves on in the same call, and frame 0 is never seen. The fix is to set the new animation's +4 to the current stamp inside the switch branch, right after `SetFrame`. Then the check fails until a whole delay has passed. I look up the animations vector at +56 once and use it for both the stamp write and the later `my` lookup.

I could reset the stamp inside `SetFrame`, but it probably has other callers that should not restart timing, so I keep it in `mt`. The test should switch animation mid-run and assert that the first frame's source rectangle holds on the switch tick. It should then check that the frame steps only after the delay has passed.